Three flaws in the Tattile adapter can quietly lose or mishandle data. Flushing the alarm cache after a successful merge drops every alarm in the cache, including alarms that arrived while the merge was running, so those alarms are never sent. Reloading the detectors cache empties the map that earlier callers still hold, so lookups can briefly find nothing. A context image that is already inside the record should be returned from the record, the way OCR images are, and not be fetched again. Each of these needs a test.

I start with the alarm cache. Today Flush hands the current alarms to IAlarmManagerClient.Merge. If the merge throws, the alarms stay in the cache, and the existing test already checks that. If the merge succeeds, the cache seems to be cleared completely. Merge is synchronous but can take time, and SetAlarm can be called from another thread in the meantime. Any alarm set in that window is wiped by the clear without ever being merged. The fix is to take a snapshot before merging and, on success, remove only the entries in that snapshot. Clearing the whole collection is the wrong step. One edge case needs care. If an alarm with the same Uid is replaced during the merge, removing it by key alone would drop the newer version. So the removal should probably only happen when the stored instance is still the one that was merged.

To test this without threads, I give the fake AlarmManager a hook that runs inside Merge, after the alarms have been recorded. The test sets the hook to add A3 while the second flush is merging. Afterwards the cache must hold exactly A3, and the single recorded merge must still contain only A1 and A2, sent to the "Alarms" queue. The test name gains "_ButNotThoseAddedMeanwhile" to say this.

Next is the detectors cache. LoadDetectionUnits returns a map keyed by address, and GetDetectorUnit and the other lookups read from the cache's own state. My reading is that a reload clears the existing dictionary and refills it in place. That empties any reference a caller is holding, and concurrent lookups can see an empty or half-filled map. The cleaner fix is to build a new dictionary on each load and then swap the reference in one step. Locking every reader would fix the race too, but it costs more and still does not protect a map a caller already holds. The test turns off the adapter cache through configuration so that each load really rebuilds from the source. It calls LoadDetectionUnits, keeps the result, loads again, and checks that the first map still resolves "127.0.0.1" to DU1. The existing lookup assertions stay in place ahead of this.

For images, GetDecryptedOcrImage already prefers the encrypted bytes carried by the record and only falls back to the camera FTP when it has to. The context image should follow the same rule: when the record holds the encrypted bytes, GetEncryptedContextImage returns them even if the file name is null. I still need to check what the current method does with a null file name. It probably tries a download or fails. The test encrypts Camera.ContextImage, passes it with a null file name, and checks that decrypting the result gives the original image back. The test is renamed from OcrImage_... to Images_..., since it now covers both kinds of image.

A few related expectations change in other tests at the same time. In the transaction test, when the backup file cannot be written (its path is replaced by a directory), SendTransaction must report false instead of passing the failure over silently. In the status test, every status time must have DateTimeKind.Utc. The production code behind both of those needs a look as well.

Together, the tests pin down these behaviours: an alarm added during a merge survives the flush, a map already returned by a load is never emptied by a later load, and a context image carried in the record comes straight back without any download.